The reconciliation page reads whatever file path arrives in the FilePathN query string, though uploads always land in the import folder. It should only ever read the uploaded file of that name there. A grid callback after the session expires should also send the user to sign-in.

Today Page_Load takes FilePathN straight from the query string, URL-decoded, and uses it as the file to reconcile. Any folder can be named, when only the import folder matters. I will keep just the file name, using Path.GetFileName, and join it to the SaveCSVsql app setting. A path that points elsewhere then resolves to the import folder's file of the same name. Rejecting such paths instead would break links that carry a full upload path, so I prefer to strip the folder. The test data has to be copied into that folder. A test should show that a same-named file in another folder is ignored.

Page_PreInit calls Call_CheckPageaccessebility only when the request is not a postback. If the session has expired, a grid callback skips that check and runs anyway. I will also run the check when Session["userid"] is null, which probably sends the user to sign-in with a ReturnUrl. The ISIN popup has the same guard and needs the same fix. A test should post a callback without a session and expect the sign-in URL.